The patched spawn method skips the game's own method but never advances `spawnedPlayers`, so each spawn leaves the counter unchanged. The harness has to increment it by hand. Spawning a player should advance the count by one, as the game's own method presumably does.

Right now the Harmony prefix on the lobby's spawn method logs the spawn index, returns false to skip the original, and leaves `spawnedPlayers` alone. Its comment even says the field is neither read afterwards nor advanced. The demo harness compensates by driving a `for` loop that increments `lobby.spawnedPlayers` itself, and it prints `spawnedPlayers + 1` because the counter has not moved yet at print time. That hides the real problem. Since the original method is skipped, anything in the game that relies on the count probably sees it stuck, so every player likely maps to the same spawn index.

I'll have the prefix increment `__instance.spawnedPlayers` just before returning false and update its comment. The increment comes after the index is computed and logged, so the log keeps the pre-spawn value. The harness then becomes a plain `while` loop on `spawnedPlayers < runner.PlayerCount`, and it prints `spawnedPlayers` directly, since after each call the counter already equals the 1-based player number. If the harness kept its own increment, every player would be counted twice. A test should assert that a single `SpawnPlayer` call raises `spawnedPlayers` by exactly one, alongside the existing spawn-position check.